Remove the redundant conversions in the service code, starting with the log writer. It calls ToString on a value it is about to write anyway. The noise hides intent and would throw on a null message instead of writing a line.

The log writer opens a FileStream in Append or Create mode, depending on whether the log file exists. It wraps that stream in a StreamWriter and writes info.ToString() before closing both. Here info is probably already a string, so the conversion adds nothing. If info is null, though, the explicit call throws before anything is written. StreamWriter.WriteLine copes with a null argument on its own, whether the overload is string or object. So I pass info straight through in both branches and keep them identical. Stream handling and modes stay as they are.

The same cleanup runs through the scheduler code. There I drop the redundant ToString on a key that is probably already a string, and replace Convert.ToDateTime with .Value on the last-run time. I still need to confirm that no caller reaches that code with a null last-run time. A test should check that appending and creating write the same text as before, and that a null message gives an empty line rather than an exception.